The state machine code is full of casts that do nothing. Literal zeros are written as (int)0 in gripper, Z-stage and filter SetState calls. Integer expressions are cast to double in the auto-exposure scaling even though a double operand is already present. Values that are already double are cast to double again, sometimes twice. This clutter makes the hardware command calls harder to read and hints at type subtleties that do not exist. I want these redundant casts cleaned up so the code says only what it means. Behaviour must stay exactly the same: the same overloads, the same arithmetic results and the same commands sent to the devices.

Across this file the controller calls are written with an explicit (int)0 as the last argument. That covers ObjControlGripper.SetState with eGripperPos.Open or eGripperPos.Loaded, ObjControlZStage.SetState with eZStagePos.Vacuum_On, and the excitation and emission filter SetState calls. The literal 0 is already an int, so the cast adds nothing to the value or the type. It only makes the reader wonder whether some other overload would be picked without it. In a related file the same habit appears in other forms. PassiveReferenceDye target intensities are cast to double, referenceExposure is cast to double twice, and (decimal)3 initialises a decimal. The shutter call also wraps dInitialExposureTime in a double cast.

The one place where I have to think harder is the overload question. In C#, a constant zero converts implicitly to any enum type. So if some SetState overload took an enum as its third parameter, the bare literal could in principle resolve differently. Because (int)0 is itself a constant expression with value zero, it should already be subject to the same conversion, so dropping the cast should not move resolution. Even so, I want to look at the SetState overload sets on the gripper, Z-stage and filter controllers before trusting that. The same check applies to the shutter call. If dInitialExposureTime is not declared as a double, removing the cast could pick a different OPEN_SHUTTER overload, so its declared type needs a look. The same goes for the PassiveReferenceDye fields: the cast only goes if they really are doubles. On the line that casts referenceExposure twice, I drop only the duplicate, because I am not certain of that variable's type.

The arithmetic in the auto-exposure scaling deserves equal care. The step is computed as (1-0.20-0.20) divided by (ImageSetsCount-2). The numerator is a double expression, so the integer denominator is promoted and the division stays floating-point without the explicit cast. The guard ImageSetsCount > 2 still protects against a zero or negative denominator and yields 0 otherwise. In the loop, (i-1)*step multiplies an int by the double step, so the result is still a double. The values stored in AutoExposureScaling are therefore identical, with index 0 still fixed at 1.0. The decimal initialiser from 3 is an implicit int-to-decimal conversion with the same value.

I prefer removing the casts outright over some alternative. A named constant for the zero argument would introduce a new identifier whose meaning I do not know, since the code gives no hint what that third parameter represents. Leaving the casts for uniformity would keep the misleading suggestion that they matter. A plain 0 matches how the shutter call already passes its last argument, so the code becomes consistent rather than less explicit.

Beyond this file and the one with the dye calculations, other files in the project likely carry the same pattern. They should be swept consistently so the style does not drift again. Each candidate gets the same two checks: the operand's type is already what the cast claims, and no overload or operator choice depends on the cast.

For tests, the important thing to pin down is that nothing observable moves. A check on AutoExposureScaling for a few ImageSetsCount values would lock in the exact doubles, especially counts of 1, 2 and 3 around the guard. Ideally the expected values are captured before the edit. If controller mocks exist, asserting that the gripper, Z-stage and filter SetState calls receive the same state name, position and zero argument, and hit the same overload, would confirm the hardware commands are unchanged. A clean compile with no new warnings is the first gate.